In the Administrator damage and attack code, a few local names hide what they hold. In GetMaxAttackCountry the variable that tracks the strongest attacker is called `counter`, which reads like a loop tally. In the two damage-reporting branches, the economy size is stored in a local named `san`, which has no clear meaning. Anyone reading the clamping logic or the attacker lookup has to stop and work out what these are. Please give them descriptive names. Behaviour must stay exactly the same.

GetMaxAttackCountry walks indices 0 to 194 of `GotDamageStruct[deadCode].arGDP`. It keeps the largest value in `maxValue` and the index where that value sits in `counter`. If `maxValue` is still 0 at the end, it returns a random code from `UnityEngine.Random.Range(0, 195)`. Otherwise it returns `counter`. That variable never counts anything. It is the country code of the biggest attacker, so I'm renaming it `maxAttackerCode` and leaving its initial value of 0 and the strict `>` comparison alone. With strict `>`, ties still go to the lowest index.

In both damage branches, `san` holds the result of `GetEconomySize(targetCode)`. It is only used to clamp the reported economic loss, so the number never exceeds the economy and one unit is left over. `economySize` says exactly that. The two branches differ in one way that matters. The first clamps `taATKEDA` after it has already been passed to AddAmountDamageGDP, so the clamped value goes only to DamageNews. The second overwrites `tempAttackEDA` itself, so the code after it sees the clamped value. A pure rename has to keep that difference, so I'm leaving the comparisons `economySize - x < 0` and the `economySize - 1` assignments as they are.

I considered pulling the duplicated clamp into a helper, since the code almost invites it. I'm not doing that here, because the two branches handle their variables differently and a shared helper could blur that. It belongs in its own change. The same naming cleanup probably fits the budget helpers, which hold a double in `tempInt`, and the missile save list called `ListPromise`. Those are in other parts of this partial class. No test should need to change. If attacker selection has coverage, it should still check that ties return the lowest index and an all-zero row falls back to a random code.